The structural comparison and equality methods, the ones that take an IComparer or IEqualityComparer, cast each field to object before calling the field's own CompareTo or Equals. This happens across many types in the Da namespace. The casts add noise, and for value-type fields they box needlessly. The code should call the typed overloads directly, with comparison results unchanged.

Right now each field comparison looks like `_beforeSuspend.CompareTo((object)other._beforeSuspend, comp)`, and the same form appears for `_beforeActualFinish`, `_afterActualFinish`, `_beforeResume`, `_afterSuspend` and `_afterResume`. The explicit cast pushes overload resolution to the `(object, IComparer)` member. That member then has to type-check or unbox the argument again before it can compare. The fields probably expose typed overloads that take their own type plus a comparer. If so, dropping the cast goes straight to that typed path. For value types it also avoids an allocation per comparison.

I am making the same change in the related types: RestoreBackwardPassTarget, ScheduleRevisionProps, the annotated change union, and the progress interval props. I apply it to both the CompareTo and the Equals paths. Before removing any cast, I need to check that each field type really has a typed `(T, IComparer)` or `(T, IEqualityComparer)` overload. Otherwise the call either still binds to the object overload or fails to compile. I also need to confirm the typed overloads behave the same way as the object ones, for example that they handle nulls and give the same ordering. Tests should check that comparison and equality results are identical for equal, less-than and greater-than values on each affected field.